The property getters and the request method in this guild class use meaningless local names such as obj, num, async2 to async4, asyncValue to asyncValue6, text and changed2. It is hard to tell which pending request feeds which collection, which wait covers which fetch, or what a value represents, and the comments have to say things like "combined into async3". I want every local in these places to have a name that says what it holds, with the comments matching. Behaviour must stay exactly as it is, because this is only about making the code safe to read and change.

The override-backed getters for name, banner, description, applicationStatus, required_mighty, required_level and countryCode all follow one pattern. They look the key up in m_override into a local called obj, cast it to string or int if found, and otherwise fall back to m_clanInfo or a default such as "FR". The guild rank getter reuses one int called num across three fallbacks: the top-level guild_rank, then SeasonInfo.GuildRank, then metadata.guild_rank. It returns the first non-zero value, or 0. None of this logic is wrong. The names just describe the type rather than the role.

The request method is the bigger problem. It builds a clan info request, up to four list requests (applications, bans, invitations, members, each gated by m_search at indices 3, 1, 2 and 0), and an optional season request. Their handles are called asyncValue through asyncValue6, and the three things handed to asyncCounter.WaitAll are async2, async3 and async4. Checking that the members delegate compares against Members.Collection and reads the right value means counting suffixes. The same goes for checking that async3 is the combined list wait and not the season wait. The season delegate's saved string is called text, and the Changed copy is called changed2. I'll use clanInfoRequest, applicationsRequest, bansRequest, invitationsRequest, membersRequest and seasonRequest for the handles. The three waits become clanInfoWait, listsWait and seasonWait. In the getters obj becomes overrideValue, num becomes rank, text becomes previousSeasonJson, and changed2 becomes plain changed.

I'm keeping this a pure rename and not pulling the seven near-identical override lookups into a shared helper, even though the repetition invites it. A helper would change the shape of every getter and its casting behaviour, and that deserves its own review. I also won't restructure the rank fallback chain into a loop or touch the typo in the AddRequuestSeason reference in a comment. That comment names something elsewhere, and I'd rather check before changing it. The odd spacing in the WaitAll call stays too, apart from the argument names.

The main risk is the closures. Each Then delegate captures its own request local and reads .Value from it, so a slip during renaming could silently make, say, the invitations handler read the bans response. That would still compile because all four are AsyncValue<JSONClass>. I need to check each delegate pairs its collection with its own request on both the comparison and the assignment. Likewise, CombineWait must keep threading listsWait through each list block, and seasonWait must be assigned only inside the m_requestSeason branch, so it stays null when no season fetch happens. The comment notes that any of the three may be null. dataUpdated is captured by every delegate and isn't renamed, so that part stays intact.

The two comments that mention old names need updating too. One says the lists are "combined into async3", and the other explains that the first season load with "text null" always counts as an update. They should refer to listsWait and previousSeasonJson. Otherwise they become misleading. Since only locals change, nothing outside this file should need edits, though I'll still search for anything that quotes these names in documentation.

A test can't observe a rename directly, so the useful tests pin down the behaviour the rename must not disturb. Override values should win over m_clanInfo for each key. The rank should fall through its three sources in order and return 0 when all are zero. Each list response should land in its matching collection. Changed should fire only when at least one response differs from what was held before. It should always fire on the first season load.